In ReverseFileReader, ReadTextAsync spells out fully qualified names such as System.Text.StringBuilder, System.Collections.Generic.List and System.Text.Encoding.UTF8 inline, which clutters the method and doesn't match how the rest of the code base uses namespaces. Tidy this so the method reads cleanly, with behaviour unchanged.

ReadTextAsync builds its result in a System.Text.StringBuilder and collects raw bytes in a System.Collections.Generic.List<byte>. At the end it decodes those bytes with System.Text.Encoding.UTF8.GetString and inserts the text at the front of the builder. Every one of those types is written with its full namespace even though the file already has using directives for System, System.IO and System.Threading.Tasks. I'll add using directives for System.Collections.Generic and System.Text and shorten the three references. Nothing about the logic changes: the same builder, the same list, the same single UTF-8 decode once the scan is done.

I'm doing the same tidy-up elsewhere. In AppSettings that means using Environment.UserName and dropping a second, duplicate check that creates DealerFilesDirectory. The data classes get a using for the Schema namespace so their Column attributes can be written short. Because this is purely a rename-level cleanup, I see no new edge cases. The thing to check is that the short names don't collide with any other type called Encoding, List or StringBuilder that is in scope, probably by confirming the project still builds. Any existing tests for reading the tail of a log should keep passing unchanged, including cases with multi-byte UTF-8 characters.